Goal seek (Zielwertsuche, KABZW215) breaks when a position's cost elements were just entered in KABEN220 under cost types that have no stored sums in KABKOA yet. F8 should raise the chosen element to reach the target price. The one-position recalculation that follows should then give the position that target as its EP_KAL, for example 99. Today that recalculation does not get through, because those sum fields are still empty, so the target price never reaches the position. Users expect goal seek to work on a fresh project as well as on one that has already been fully recalculated.

In the recalculation form, while it walks a position's cost elements, each element's cost and hours are added onto the matching cost-type row in dtKABKOA. The comment above the block explains why. The sums are normally zeroed by a whole-project run, so a single-position run adds on top of whatever is stored. Which columns get added depends on KABZG220_MH. "FA" adds to KOS_FA and STD_FA, "VA" adds to KOS_VA and STD_VA, and everything else adds to KOS_U, STUNDEN, KOS_D and KOS_NEP. A second branch further down does the same for costs only, without the hours. Every one of these statements reads the stored cell as a raw object and adds a Decimal to it.

That breaks when the cell holds DBNull. A cost type created on a project that has never had a full recalculation probably has NULL in those sum columns. The goal-seek scenario hits exactly this case. After F8 in KABZW215, the one-position recalculation runs straight away against KABKOA rows that hold no sums. Late-bound addition of DBNull and a Decimal probably fails at runtime, so the position never gets its new EP_KAL. A whole-project run zeroes the sums first, which is probably why the fault does not show there.

I could zero the columns whenever a cost-type row is loaded, change the query that fills dtKABKOA to coalesce NULLs, or guard each statement with an IsDBNull check. Zeroing at load would change what a single-position run means, since it is supposed to add on top of stored values, not reset them. Coalescing in SQL depends on where and how dtKABKOA is filled, and I would still need to check every place that loads it. Instead I read each stored value through iBSDec, the helper the code base already uses to turn database cells into Decimals. I expect it to map DBNull to 0, but that needs a check. Then a missing sum counts as zero and an existing sum is added onto unchanged. That keeps the add-on-top behaviour, and the fix stays local to the accumulation.

Every accumulation statement in both branches gets the same treatment, hours included. Fixing only the cost columns would let STD_FA, STD_VA or STUNDEN fail next. The right-hand sides stay the same: KOSa, KOSanep, and the hours rounded to two places AwayFromZero after scaling by _lvm. AnzahlMO is counted as before. The branches still route by KABZG220_MH just as they do now.

A cell that already holds a number should give the same total as before. The only difference is that the result is explicitly Decimal instead of a late-bound sum. I should also check that iBSDec does not round, so stored sums with more decimals pass through untouched. Other spots in this form may read KABKOA sums unguarded too, so those still need a look.

A test should cover the goal-seek path end to end on a project whose cost types hold no sums. It enters material 70 at BFAK 1,10 in KABEN220, moves away and back to the position, opens KABZW215, picks the material cost type and sets the target to 99, then presses F8. It should assert that KABEKT's KOS becomes 90, which is raised by (99 − 77) / 1,10. It should also assert that the position's EP_KAL in KABPOS is 99, so the recalculation is shown to have completed.